Some alignment values are written with spellings the alignment enum does not know, such as TopLeft, CENTERED_TOP, eLeft, CenterRight, BOTTOMSTRETCH or Full, so they probably fail to parse. They should be accepted. A two-sided name should mean the side it names first, CenterCenter should mean Center, and Full should mean None.

The alignment enum in VelmeTro.Drawing has members that include Top, Left, Bottom, Right, Center and None, and nothing else resolves. Any name outside that set probably throws when parsed by name. Alongside this, the shadow enum, SplitterState and SortTypes get the same kind of aliases. I add each alternative spelling as an enum member equal to an existing value, not as a new value and not as a separate translation table. That way Enum.Parse accepts the names directly, no new numeric values appear, and every switch over the enum stays complete. The mapping rule is that a compound name means the first side it names, where Center does not count as a side. So TopRight becomes Top, RightBottom becomes Right, and CenterLeft becomes Left. CenterCenter becomes Center and Full becomes None.

There are side effects to check. ToString on a value that now has aliases may return an alias name instead of the original one, so any code that writes the enum back out by name needs a look. GetNames and designer dropdowns will also list the aliases. Tests should parse every alias and compare it with its target value. They should also confirm that the original members keep their values.